In AddRecord, the returned boolean and its local variable are named as if they meant "shown as a dialogue", but the value actually reports whether NewRecordForm added a row. That misleads anyone reading AddButton_Click or calling AddRecord. The naming and comments should describe what the value really means.

AddRecord returns false straight away when the BindingSource's DataSource is not a DataTable. Otherwise it opens a NewRecordForm. It sets the flag to true only inside the success branch, where it moves bs.Position to the index of frm.NewRow. ResetCurrentItem and ScrollGrid run either way. The flag is named showAsDialogue, and the comment in AddButton_Click says it "returns true if shows a NewRecordForm as a Dialogue". Neither is true. The form is shown whenever a DataTable exists, yet the result is true only when a row was added. AddButton_Click uses that result to fire NewRecordAdded, so the real meaning is "row added".

This is a rename only. I'll call the local rowAdded and update the comment to match. Return paths and control flow stay identical, so behaviour does not change and no caller needs editing. The public signature of AddRecord is unchanged. A test would check that AddRecord returns false for a non-DataTable source, and that it returns true and raises NewRecordAdded only when a row is committed.